The loader wrappers in ObjectLoader each store the result of a Create call in a throwaway local and then return it. This adds noise and has already produced odd names such as resScrptableObj. I want these methods to read as simple one-line pass-throughs, with behaviour exactly as it is now, so the class is easier to scan and maintain.

Each of LoadGameObject, LoadTexture2D, LoadMaterial, LoadTextAsset, LoadSprite and LoadScriptableObject calls the matching static Create on its resource type, assigns the result to a local, and returns that local. The locals do nothing. They are not checked, logged or changed before the return, so they only add lines. They also carry inconsistent names, including the misspelled resScrptableObj. Returning the Create result directly gives the same value and type. For LoadGameObject, createDefaultInstance is still passed through unchanged.

I considered going further, for example with a shared generic helper or expression-bodied members. A generic helper would not work cleanly, because each Create is a static method on a different type, and expression bodies would change the style away from the rest of the class. A plain return statement is the smallest edit that removes the noise. No callers need to change, because signatures and return values stay identical. No new test is needed beyond existing coverage that each Load method returns what its Create produces.